The app's backend address is hardcoded as a literal IP and port in many pages and helpers. It is not even consistent: some pages point at one IP and others at a different one. Moving the server or switching environments means editing every page by hand, and it is easy to miss one. The server's root address should be defined in one place, and every API call should build on it.

In this page the constructor creates `_httpClient` with a full literal base address ending in the `C0017XG3L9B2KQWJZ4VP` segment. The city lookup builds its own client with a literal `/api5/api/` base. The Ladas request builds yet another literal Uri. Other pages repeat the same pattern, and some of them use a different IP, so requests from different screens can probably reach different hosts. The cause is that each call site carries the whole URL itself. I want one shared `ApiConfig.Url` that holds only the scheme, host and port. Each site then appends its own path. I am not going to route everything through one shared HttpClient. These pages already build clients in different ways: an instance field, a `using` block, and a static client in `MainPage`. Refactoring that goes beyond what is needed here.

When concatenating I have to keep the paths exactly as they are. `/api5/api/` needs its trailing slash, or a relative request like `C0017XG3L9B2KQWJZ4VP/ciudad/{email}` resolves against the wrong segment. So `ApiConfig.Url` must not end with a slash. The same replacement has to happen in `PricingConfig`, `HistorialPage`, `MainPage`, the address pages and the new products page. It would be worth adding a test that the composed base URIs resolve the ciudad and Ladas paths to the same absolute URLs they produce today.